Fetching the current incomplete signing request for a record is slower than it needs to be. Every incomplete signing request gets loaded with all its related records, but callers only use the newest one. The lookup should fully load only that newest request and return nothing when none exist.

GetCurrentIncompleteSigningRequest currently calls GetIncompleteSigningRequests with true, which I take to mean it populates every returned request with its related records. Then it keeps only element zero. The collection's ordering probably puts the newest first, which is why element zero is treated as current. With several open requests, all that population work on the others is thrown away. So I'll ask for the list with false and call PopulateSigningRequest only on the first element before returning it.

The empty case must still return null, and that check has to come before the cast and the populate call. I should confirm that PopulateSigningRequest does the same thing as the true flag does per item, so callers see an identical object. A test should check that the returned request has its related records loaded and that an empty collection gives null. Ideally it should also check that older requests are not populated.